Three things go wrong in the game's scene and inventory handling. A bag that is opened for the first time copies whatever the global inventory holds, when it should start empty. Clearing the current item by setting it to null throws. "Loaded From Save" stays true after a fresh scene start that involves no save. All three should behave correctly so that bags, item selection and save-dependent logic stay consistent.

When a bag Index is not yet in inventoryBags, the code fills it by cloning each item from GlobalContext. The bag therefore inherits the global owned state and indices, even though a new bag should contain nothing. The moving item is already made Own later in that method. So I'll build each entry as a fresh InventoryItem with NotOwned status and -1 indices instead of cloning, and add a comment saying why. The Own transition assigns Index from GlobalIndex, and the sibling change to pre-increment (++GlobalIndex) probably matters here, but I still need to look at how indices are consumed. A test should open an unseen bag, check that every item except the moved one is NotOwned, and check that the moved one gets an index.

The current-item setter always calls GlobalContext.Get<InventoryItem>(value) and then SelectItem. A null value clears the selection, so there is nothing to fetch and the call fails. I'll guard that block with value != null and leave the store and the interface-manager notification running as they do now. Separately, the branch in the scene-start code that runs when neither SaveGame.IsLoading nor isLoadingFromSave is set never resets LoadedFromSave. I'll set it to false at the top of that branch, before the IsNewGame handling, so that Loaded From Save nodes read False again. Tests should cover setting the current item to null without an exception, and starting a scene after a load to check that the flag returns to false.